Almost every method, constructor, property getter and finalizer in the USB device-tracking class is marked to never be inlined. So are the phone deployment and file-path helpers in the related tool classes. The attributes are applied wholesale and none has a stated reason. They add clutter, pull in an extra using directive, and stop the JIT from making ordinary optimisations on small helpers such as the event-args constructor or the broadcast header constructor. The markings should go so the code reads cleanly and compiles normally. Registration, message processing, device lookup, disposal and the deployment helpers must behave exactly as they do now.

Right now most members of PhoneDevices carry MethodImpl(MethodImplOptions.NoInlining), and so do the constructors of its nested types. That covers the IsQueryHooked getter, RegisterForDeviceChange, ProcessWindowsMessage, the static GetUSBDevice, the finalizer, Dispose, the BroadcastHeader struct constructor and the USBDeviceEventArgs constructor. The WP7Program static constructor and its path helpers have the same attribute, as do the device and XAP helper methods in the other tools class. Nothing I can see relies on inlining being suppressed. The getter only compares m_deviceEventHandle to IntPtr.Zero, and the constructors only set fields. The attribute looks like a blanket habit rather than a deliberate fix.

I'm removing the attribute everywhere, along with the System.Runtime.CompilerServices using directive in each file, since that was its only use. The SuppressMessage attributes stay. The System.Runtime.InteropServices using stays too, because StructLayout, FieldOffset and Marshal.SizeOf still need it. I considered keeping NoInlining on a few members in case something depends on accurate stack frames. That would mean reflection or StackTrace-based caller lookup, or a debugger workflow. I still need to look across the project for any such use, for example GetCallingAssembly or new StackFrame(1). If nothing turns up, a partial removal would leave the same unexplained noise in place.

Semantics should not change, because inlining never alters observable results, only frames and timing. A finalizer can't be inlined in any case. The finalizer still calls RegisterForDeviceChange(false, (IntPtr)0) and Dispose still calls it with IntPtr.Zero. Tests should pin down three things. First, IsQueryHooked is false before registration. Second, registering and then unregistering through Dispose leaves it false. Third, GetUSBDevice returns false for a VID/PID that isn't present. The path helpers such as CalculateLocalPathForFile should return the same strings as before for fixed inputs.